When loading the stores list fails, the screen gives the user no feedback. The loading indicator can stay on, and the failure is silently dropped. This can happen on first open, on resume after a refresh request, or on a local refresh. Instead, the loading indicator should be hidden and the user should see the message "No se han podido cargar los almacenes" with an OK button.

Today `LoadStores()` is fired and forgotten from three places. One is initialisation, right after subscribing to `NeedRefreshMessage`. Another is the resume path when `needRefresh` is set. The third is `LocalRefresh`, which wraps it in `Task.Run`. Its returned task is never inspected, so a fault is never observed. Nothing then calls `mainPresenter.HideLoading()` or tells the user anything. I'd rather not repeat error handling at each call site. So I'll put one small wrapper around `LoadStores`, and all three callers go through it. The wrapper keeps the task, checks `Exception`, and on failure hides the loading indicator and calls `View.ShowDialog` with the Spanish message and "msg_ok".

One caveat I need to keep in mind: reading `Exception` right after the call only sees a fault that has already happened by the time the task is returned. Faults that surface later are not caught there, and that path still needs a look. I also need to check which thread `LocalRefresh` runs this on, since the dialog is shown from inside `Task.Run`. A test should make `LoadStores` fault immediately. It should then assert that `HideLoading` runs and that the dialog is shown with that exact text from init, from resume with `needRefresh`, and from `LocalRefresh`.